The part of SDSStagingIntegration that holds the convertVisaReqToTrans overloads has no place to keep call-depth tracking. Nested calls need a stack of ints kept per user session, not shared across sessions. Otherwise depth bookkeeping from one session leaks into another.

Right now this part of the class ends with the convertVisaReqToTrans overload that passes false so the given id is kept. It has no slot for call depth. A plain static field would be shared by every session in the process, so I'll store the stack through XppSessionStaticVariableHelper. I'll read and write it with a public static getter and setter, keyed by the SDSStagingIntegration type handle plus a slot number. The other partials of this class already use slots 901, 902, 906, 907 and 908, so I'll take 903. The key includes the type handle, so MPPeriodicPaymentHeader's own 903 does not clash with it.

GetObjectInSession probably gives back null until something is stored, so the getter can return null. Callers have to create the stack the first time they use it. A test should check three things. Setting a stack and then reading it in the same session returns the same instance. A fresh session reads null. Slot 903 does not overwrite the stacks held in this class's other slots.